After logging in, or entering as a guest, the app should behave like a proper home screen. The side menu sits underneath, and a default content page is already open on top of it. Guests should land on the news page. A Vietnamese customer should land on their pro-customer page. Today the account, support and visit tests assume the menu itself is the top screen right after login, so they break or would hide regressions. The tests need to expect the new landing page and still be able to drive the menu, so the menu flows stay covered.

Right now nearly every account test logs in and then plays a bare "run SomethingCommand" such as AccountInfoClickCommand, MyOrderClickCommand, VnClickCommand or MenuItemViewModels[i].ItemClickCommand. A bare "run" goes to whatever is on top of the stack. The tests also assert `IsType<MasterViewModel>(phone.Top)` or cast `phone.Top` to MasterViewModel to read FullName or the menu items. All of that depends on the master being the top screen after login. Once the app opens a detail page over the master, those commands reach the wrong view model, and the type assertions fail.

The cause is the new navigation shape. After login the presenter stack holds MasterViewModel at the bottom and a landing page above it. For vncustomer that page is ProCustomerViewModel; for guests it is NewsMainViewModel. The menu is still there, just not on top. The script language already has a way to address a specific view model: the visit tests' LogOutAndIn uses "on MasterViewModel run AccountInfoClickCommand". So every command that belongs to the menu becomes "on MasterViewModel run …". Any assertion or cast about the master reads `Host.Presenter.Stack[0]` instead of `phone.Top`.

I could have added a helper that pops back to the master before each menu action. That would hide the landing page from the tests, though, and it adds state changes the real user never makes. Targeting the master by name keeps the stack exactly as the app leaves it, and it matches the existing syntax. Commands that act on a page pushed by the menu, like LogoutCommand, PasswordChangeCommand, OkClickCommand or the SettingsViewModel commands, stay as bare "run", because that page is on top by then.

Some cases need care. In A2_GuestsMustLogInForTheirOrders, a guest who taps MyOrder gets the "LoginRequired" toast and nothing is pushed. The top stays NewsMainViewModel, so the assertion changes from master to that type, which is why the NewsCore namespace is imported. In the language test I take `master` from `Stack[0]` before switching. The TermOfUse popup still lands on top, so `phone.Top` is still correct there. The menu-walk tests press "back" after each item. That should pop to the landing page rather than the master, but the next iteration addresses the master by name, so the loop still holds. The phone-verification and password-change tests check the master after login through `Stack[0]`. I'm assuming `Host` is already aliased to AndroidHost.Program in this file's usings, as the other test files now do. That still needs a look.

The same rewrite has to reach the other suites. The support tests' Knowledge constant and NotificationProCommand calls need it, and so do the log-out-and-in helper and the session tests. Those session tests should assert the whole stack, Master then ProCustomerViewModel, both after login and after Relaunch. The visit tests need the OnVisits helper and the `Stack[0]` cast updated. The app-side navigation change is a separate piece of work.

These tests should pin down a few things. Login lands on the right detail page for each kind of user, and the master is always at the bottom. Menu navigation still opens each screen when driven through the master. Guests stay on news when a feature needs login. Account, settings and logout flows still work end to end from the menu.